The account screen on the Windows client already has signature controls, but the shared account manager offers no way to set or remove an account's signature, so the feature does nothing. Users should be able to pick an image file as their signature, have it uploaded to storage like an avatar, see it kept with their account on this client, and delete it again. No server message carries a signature, so the token and image must live in the client's local account record and image cache.

The account manager already handles the avatar. It reads the storage URL from the client manager's account, uploads through StorageHelper.UploadFileAsync with a TcpCreator, caches images in _localDataManager under an id derived by GetImageIdFromToken, and persists _accountDetail with UpdateAccountDetailToLocal. There is no matching path for signatures. AccountDetail gains SignatureImageToken and SmallSignature, and the manager interface declares ChangeAccountSignatureAsync and DeleteSignatureFromLocaldbAndClouddbAndLocalfile. The view's delete handler calls that delete method, which is why the name is what it is.

The avatar flow presumably also tells the server. No server message sets a signature, so I'll follow the avatar's storage half and keep everything else local. Change returns false when the storage URL is blank, the file is missing, or the upload gives back no token. Otherwise it stores the bytes under the new token's id and then drops the cached image for any previous token, so the cache doesn't pile up. Only after that does it set both fields and write the account record. Exceptions are logged and reported as false, like the other methods.

Delete has nothing to await, so it returns Task.FromResult. It always removes the cached image for the given token. It clears the account's fields only if that token is the current one, so a stale token can't wipe a newer signature. Despite the name, it touches no cloud data. I should check whether the view can pass an empty token; its comment says an empty token skips the call. Tests should cover: a blank URL or missing file returns false with nothing changed; a successful change replaces the old cached image and updates both fields; deleting a non-current token leaves the account untouched.